The Document menu's "Bookmarks and chapters" entry, and the other entries bound to Ctrl+Shift plus a digit (the styles panel, the chapter list and the master pages), do not show or bind the key they are meant to. Each should display and respond to Ctrl+Shift with its number key, so users can see and use the shortcut.

In MainView the gestures for these entries are written as "Ctrl+Shift+4", "Ctrl+Shift+9" and "Ctrl+Shift+6". They appear in the Entry calls of the main menu and in the PlatformGesture calls of the separate chapter-list and styles-panel menu items. The key part of the gesture is probably parsed as an Avalonia Key enum name, and a bare digit is probably read as the enum's numeric value rather than as a number key. The shortcut then maps to some unrelated key, and the menu shows that key's name. The number-row keys are named D0 to D9, so writing "Ctrl+Shift+D4" and so on names the intended key. I would rather fix the strings at their source than add digit translation inside Entry or PlatformGesture. That is simpler and matches how the enum names the keys. I need to change every digit gesture: the chapter list (4), the styles panel (9) in both places, and the master pages (6).

The test opens a real MainWindow and finds the MainMenu inside MainView. From the "_Document" item it takes "_Bookmarks and chapters". It then asserts that the InputGesture, formatted for display with "p", reads "Ctrl+Shift+4". This pins down that users see the digit and not an enum name. It probably also relies on D4 displaying as plain "4" on the test platform, which still needs confirming.